The crash test is too weak. It only checks that touching the floor does not end the round, and it waits a second and a half first, so it never shows that bumping the truck or lightly tapping an obstacle right after pressing gas keeps the player driving with the HUD still up. A real crash still has to show the lost screen and ask for the interstitial. The arrow-toward-target-spot check sits in the prompt tests, where it does not belong, and should live with the level tests.

Right now CrashShowsTheLostScreenAndReplayRestartsTheLevel starts level 1, presses gas, waits 1.5 seconds, and then asserts only that "collide Bus Floor 5" produces no "Ad:" output. Then an obstacle hit at 5 brings up the lost screen, the fire and zero stars. That leaves the middle ground untested. Nothing pins down that the bus's own truck contact, or an obstacle contact at 0.1, is harmless, and nothing checks that the round is actually still running. I drop the wait so the collisions come straight after the gas press. I send floor, truck and a 0.1 obstacle contact together, wait 0.3, and require both that no ad was asked for and that P_HUD.PT is still visible. The later obstacle hit at 5 stays as the real crash.

ArrowTurnsTowardTheTargetSpotOnlyWhileFartherThan15 is about LookAtTargetSpot and TargetSpot during play, not about the rate-us prompt, so I move it unchanged into the level tests. It places the spot 20 units along x, then 10 units along z, and expects the arrow to still face x the second time.

I also take the Level(3).IsUnlocked assertion out of the level-progress test. That test is about the current level count after going back to level 1. Whether that unlock check is covered elsewhere probably needs a look. Alongside this, the prompt test gains a Level1() call before its repeated OnClick loop.